Printing a sales order from the preview screen doesn't work. The order's line read doesn't go through the database connection the order was given. A sales order print should open the chosen layout under the company heading, like the voucher prints already do.

The clsNewSalesOrder constructor stores the connection it receives in three fields: CYip7XVFK, _oDB and m_cdb. It never assigns DB. GetTransactionDetail reads the order lines through DB, so a freshly built order has nothing there. The sales order print probably fails at that read before any preview appears. The simplest fix is to assign DB = dbSet in the same constructor. That matches how the sibling fields are set, and it follows the existing note that every instance is built through this constructor. Patching GetTransactionDetail to fall back on _oDB or m_cdb would instead hide which field is meant to be authoritative.

The test stores an XtraRptSalesOrder layout as the SalesOrder report. It calls PrintPrevieweStockCardReport for order "7" and checks that the single preview message carries the company name and "Sales Order". It does not assert on header or line contents. The preview passes type "SO", which none of the read cases (SO_INQ/DB_INQ, New/Detail) handle, so those stay empty. That is a separate problem and still needs a look.